The OK handler for the alert limits rejects text such as "NaN" or "Infinity" even though it parses as a number. The check should accept exactly what double.TryParse accepts. This keeps the rule in line with the "It must be a number" messages and with the simpler check used elsewhere.

Right now butOK_Click parses textAlertHigh and textAlertLow with double.TryParse. It also rejects a result that is NaN or Infinity, with a comment saying those parse but are no use as limits. Either failure shows "Please fix High Alert. It must be a number." or the Low Alert version, then returns. I want the condition to be just the TryParse result, so the rule matches what the message says. I will drop the comment along with the extra tests, so nothing claims a guard that no longer exists. The messages and the early returns stay the same.

The cost is that NaN or ±Infinity will now reach the alert values. I still need to check how alertHigh and alertLow are used after this point. Comparisons against NaN are always false, so an alert could silently never fire. A test should pin down two things: empty or non-numeric text still shows the message and does not close the form, and ordinary numbers are accepted.